The ArcMap extension cannot find itself: its lookup uses a name that does not match the one it is registered under, so anything relying on that lookup gets nothing back. It also leaves its Baseline core unset after startup. The enable check still targets ArcGIS 10.5, but the product now targets 10.8.

Today GetExtension asks the application for "Baseline.ArcMapExtension". The host test looks the extension up as "BaselineArcMapExtension" and expects an ArcMapExtension back, so the registered name is probably the dotted-free form. The lookup should use that exact string. I am not adding a fallback that tries both names, because that would hide any further mismatch. Startup only stores the IApplication. The _baseline field stays null until something else sets it, and I still need to check what sets it today. I will assign it from BaselineSystem.GetInstance() right there, so the extension has its core as soon as ArcMap starts it.

StateCheck compares against "10.5" when asked to enable, and its comments say the same. Both should say 10.8. The ArcEditor part and the Unavailable result stay unchanged. A test should pin down that FindExtensionByName with the new name returns the ArcMapExtension instance after the extensions load. It should also check that enabling does not reach the Enabled state on a machine without the required ArcGIS setup.